The launcher code carries small leftovers that make it harder to read. The Platform field is still documented as "win-x64" / "win-x86", but the value it actually holds is "windows". The base-URL check keeps a one-use local for the loopback test. There is a stray "// null" comment in the update-folder cleanup, and the brand name is built at runtime where a plain literal would do. The goal is tidier code with no change in behaviour.

This is cleanup only, so nothing observable should change. The comment on Platform names "win-x64" / "win-x86", but the value is now "windows", and a wrong comment on a field that probably ends up in update paths would mislead anyone reading it. In the constructor, the base-URL check copies u.IsLoopback into a local named loopback and uses it once, in the condition that allows plain http only for a loopback host. I'll read the property directly in that condition. The rule and the ArgumentException messages stay exactly as they are. The "// null" comment at the top of CleanUpdateDir says nothing, so I'll delete it. The early return when UpdateDir is missing or the journal still exists stays as it is.

The same tidying belongs in the other launcher files. "Warhold".ToUpperInvariant() in the header label and "Warhold".ToLowerInvariant() in the shortcuts and migration marker names become plain literals. The marker file names must come out byte-identical: "shortcuts-warhold.txt" and "migrated-warhold.txt". If they changed, existing installs would redo shortcut creation or migration. The header text stays "WARHOLD". Since nothing should change, a test only needs to pin the behaviour: http is rejected for a non-loopback host and accepted for loopback, https is accepted, and the marker paths match the old names exactly.